Each test class for the album form carries its own copy of the same small helpers. There is one for running a SQL statement against the album database, one for reading the status bar message, one for double-clicking a grid row and one for pressing a toolbar button. The copies have drifted apart. Some double-clicks and toolbar presses call the form's handler method by name instead of raising the control's event, so a handler that is never wired to its control still passes. I want one shared set that every test class uses, and every simulated click going through the control's own event.

In this test file a `Db` helper opens `Module1.myConnection`, binds every value as a positional "?" parameter, returns `ExecuteScalar()` and closes the connection in a finally block. `Status(album)` reads panel 0 of "StatusBar1". `DoubleClickRow(album, grid, row)` sets `CurrentRowIndex` on the grid and then calls `TestAlbum.Call(album.Form, grid + "_DoubleClick", ...)`, which invokes the form's handler method directly. Another test class has its own `Sql`. That one uses `ExecuteNonQuery`, has no try/finally, and so leaves the connection open if the command throws. It also has its own `Status`, a `DoubleClickRow` that goes through the grid's `OnDoubleClick`, and a `Press` that goes through the toolbar's `OnButtonClick`. A third class has a parameterless `Scalar` and a `Button` that calls the form's `ToolBar_ButtonClick` directly. A fourth has its own `Status` and a `Click` that also calls the form's handler by name.

So there are four slightly different versions of the same ideas. The direct-handler versions are the weaker ones. A test that calls `DataGrid4_DoubleClick` by name proves the handler works, but not that the grid raises it. If the event hookup were lost, the application would do nothing on a double-click and the test would still pass.

I am putting one version of each helper on `TestAlbum` as public statics: `Sql`, `Status(Form1)`, `Press(Form1, toolBar, index = 0)` and `DoubleClickRow(Form1, grid, row)`. Each test class then imports them with `using static WindowsApplication1.Tests.TestAlbum`. For `Sql` I take this file's shape: ExecuteScalar inside try/finally. It covers both queries and updates, because on an UPDATE or INSERT the scalar result is just ignored, and the finally block closes the connection even when a command fails. The parameterless `Scalar` calls fit too, since `params` accepts no values. For the clicks I take the event-raising shape. I considered keeping the by-name handler call because it needs less reflection, but it is exactly the form that hides broken wiring. `Press` gets an index parameter so the third class's `Button` can delegate to it and keep its `Settle` step.

In this file the calls change from `Db` to `Sql`, and `Status` and `DoubleClickRow` now take `album.Form` instead of the album. This file keeps its own `Click`, `Check`, `Ctl`, `Movie` and `DataFile`, which take a `TestAlbum`. Members of the class itself should win over the static import, so there should be no ambiguity. I still need to check that none of them clashes in an unexpected way with `TestAlbum`'s own members such as `Get` or `Call`. The `album::System.Data.OleDb` alias import probably stays here if something else in the file still uses OleDb types. I need to check that before touching it. The class that no longer needs OleDb can drop both its extern alias and that import.

There is one edge case in the double-click change. The form's `DataGrid4_DoubleClick` and `DataGrid3_DoubleClick` now run only if they are really subscribed to the grids' DoubleClick events. If either hookup is missing, the rename, exchange/insert, delete and in/out tests here will start failing. That would be a real finding, not a problem with the tests. The same applies to the toolbar handlers reached through `Press`.

The existing assertions should pin this down unchanged: the status texts such as "Exchanged.", "Inserted.", "Picture deleted." and "Page deleted.", the listings, the movie-file rename and the `opermilsec` value surviving the rename. I am not writing new tests. The point is that the same expectations now hold when every click goes through the control's real event, with the database read through one shared helper in every class.